The animator-assign-motion-type accessor exposes its indexer under an unclear metadata name, and its getters read record fields with unreadable names. We want the indexer to use the conventional indexer name and the fields to match their getters, so the code is readable and consistent with the other accessors.

Right now the indexer carries IndexerName("sba"), so reflection and other .NET languages see an accessor named after "sba" rather than the usual Item. get_animatorType reads a field called ࠁ, and get_call_state reads ࡷ[a]. The record class ANIMATORASSIGNMOTIONTYPEPARAM is getting descriptive names, animatorType and call_state, in the same pass. The accessor has to follow that or it won't compile. I keep the attribute but set it to "Item" rather than deleting it. That matches the default and the other accessors being changed the same way, such as the ones for ANIMATORTYPE and BATTLEADJUSTMENTPARAM. get_motionCategory still reads saz, because the record class still declares saz. That name can be cleaned up separately.

Behaviour should not change. AttachData still reads two Int32 values and then four into call_state. get_call_state still indexes that array directly, with no range check on a. A test should load a record and check that both getters return the same values as before. It should also check, through reflection, that the indexer's property name is Item. I should still search the project for callers that look up the old indexer name by string.